The texts-for-printing screen cannot be used. Its menu item only reports that the screen is not in this build. Users need to add, edit, delete and restore print texts (TXTBIN) and choose which sales areas use each one. Other open windows should also refresh when that table changes.

The manager class in this file hands out a fresh form domain per screen through properties such as DCardFormDomain and ClntGrpFormDomain. It has none for the text window, and the menu handler falls back to a "not in this build" message unless SAM_ALL_SCREENS is defined. A new TxtBinFormDomain implementing ITxtBinFormDomain is coming. I'll expose it the same way the others are exposed: a property that returns a new instance each time. I prefer this to caching one, because the existing properties don't cache and each window expects its own state.

The other part is the loop that raises TableModified for a fixed list of table names. It checks ModificationManager.IsTableModified for each. TXTBIN isn't in that list, so edits there would never notify listeners. I'll add it. SAREATXTBIN is probably worth a look as well. A test should go through the manager's property: add a text linked to two areas, modify it and unlink one area, then delete the text and confirm it shows among the deleted records.